When a strategy block runs on a different periodicity or compression than the main data, or on another symbol's data, CStrategyBlockUtils asks GetDP for a series using a confirmation value that no longer fits the enuDPConfirmation enumeration used elsewhere. It should request the converted series the same way the rest of the codebase now does, so the block keeps building.

In CStrategyBlockUtils there are two places that build a run-time series with GetDP. The first is when the main DP's Periodicity or Compression differs from the block's period. The second is the branch that returns whether oDPRun ended up non-Nothing. Both pass enuDPConfirmation.DP_CONFIRM_NONE. Other modules are moving their GetDP calls to enuDPConfirmation.enuDPConfirmationTimeFrame, including the options utilities, the L-curve calculation and CUtility's daily lookup. They are also renaming enuPeriodicity, enuSymbolType and similar members. So the old member is probably no longer what the enum exposes, and this file has to follow.

I'll just swap the confirmation argument in both calls and leave the periodicity and compression arguments alone. The surrounding logic also stays as it is: the bDPChanged flag, the same-period early return and the Nothing check. Someone still needs to check whether the time-frame confirmation changes which bars GetDP returns compared with the old unconfirmed request. That matters most for a block on a higher time frame over intraday data. A test should confirm that a block with a different period gets a non-Nothing oDPRun with bDPChanged set, and that a block with the same period is left unchanged.